The manager code still uses old enum member names, `ModelingElementType.BaseElement` and `DomainElementShapeType.NoShape`. The rest of the codebase uses the current vocabulary, such as `All` and `None`. These references need to match so the project builds consistently and field and shape checks keep working.

In the field-lookup path, the code asks the `BaseElement` modeling element type whether a field type named `field.Name` exists. Only then does it fetch `elementManager.ModelingElementField`. The shape switch returns false for `Undefined`, `Polygon` and `NoShape`. Other code now speaks of `ModelingElementType.All`, `DomainElementShapeType.None` and `Polyline`, so these references probably point at members that no longer exist or are no longer the canonical ones.

I will rename the references in place rather than add alias members to the enums, so there stays one vocabulary for element and shape types. The shape switch keeps its meaning: shapeless elements still return false. For the field lookup I need to check that the `All` modeling element type exposes every field that `BaseElement` did. Otherwise fields that used to resolve would quietly fall through with `elementField` left null. Any remaining uses of the old names elsewhere also need a search.

A test should cover three things. The build must succeed. A field known to the `All` type must resolve through `ModelingElementField`. The shape check must return false for `None` and `Polygon`.